The Quickbake component's GUID output is wrong when the input has several branches. Each branch's output lists every object baked so far in the solution, not just the objects baked from that branch, so downstream data cannot be matched to its source. The component also keeps working against whatever Rhino document was active when it was created, even after another document becomes active.

Right now `guids` is one list shared by every branch of a solution. Only mode 2 clears it per branch. `DA.SetDataList(0, guids)` then writes the whole list, so branch {1} also gets branch {0}'s GUID. In modes above 3 the grouping logic relies on the full list, and mode 1's deletion on reset needs every GUID. So I won't clear or split the list. Instead I'll note `guids.Count` before the branch loop and output only the slice from that point with `GetRange`. In mode 2, where the list was just cleared, the start is 0, so nothing changes there. The group calls still get the same lists as before.

The document comes from `RhinoDoc.ActiveDoc` once, in a readonly field. I'll make the field writable and refresh it in the per-solution reset. The refresh has to happen after mode 1 deletes last solution's temporary objects, because those objects live in the old document. A test should bake two single-point branches and check that branch {1} gives exactly one GUID.